When a registration reply arrives but the host refuses the class switch, for example because the target class does not exist, the pending registration is still deleted. The user stays INACTIVE and can never retry. A refused switch should keep the registration code so that a later reply can still activate the account.

The validator calls SwitchUser twice, once for paid credit and once for free credit, and then AddKey. It stores the three results in rec, rec2 and rec3 but never checks them. Whatever they return, it goes on to DeleteUserID on the pending accounts and keys. So if the host refuses the switch, the registration record is lost while the user is still in the INACTIVE class. I will return false when any of the three fails, before anything is deleted. That way the code stays valid for a later reply.

This is not a rollback. If the paid switch already succeeded before a later step failed, it stays applied, and I accept that. Separately, the AccountsTableAdapter constructor that takes a domain should chain to this() so the default setup runs before the connection string is set. I probably need to confirm this is needed for the retry path to work.

In the test I will rename the USERS class to GOLD in classes.xml and send the reply. The user must stay INACTIVE. Then I restore the file and send the same code again. This time the user must become USERS, which proves the code survived the failed attempt.